The main menu's sound button does not switch sound off and on. Pressing it should pause or resume the bike sound, swap the button between its on and off pictures, and save the choice in "SoundOff" so that a race started afterwards honours it. Separately, while sound is on during a race, the clip restarts every frame and never actually plays through.

Today, while "SoundOff" is 0, CoinAct calls audio.Play on every frame. That restarts the clip each frame, so its playback time never advances. I'll start it only when it is not already playing. In the main menu, I'll give the button a handler in MainMenuScript. It flips soundBool, writes "SoundOff" as 1 for off and 0 for on (the value Awake reads), loads the soundOn or soundOff texture into the button style, and pauses or plays the bike's audio. Pausing, rather than stopping, lets the clip resume where it left off.

Sound is never drawn, so the test host's view will report each AudioSource's name, playing or paused state, and time. That extra output breaks the quit tests, which compare the whole trimmed view to "shown MainMenu". They should instead check that Quit is no longer shown and that MainMenu is. A new menu test toggles twice and checks the bike's state, the stored pref, and the texture name. A race test checks that the player sound reaches 1.00 after 50 frames, and that it stays paused after sound is toggled off.